Menu scenes (main menu, cutscene menu, level map) each set up a separate GUI camera next to the main camera. The promo pages pick up the GUI camera, while the menus work through Camera.main, so rendering, GUI input and promo pages do not agree on one camera. Each menu scene should have a single camera that serves all three. Dialogs, such as credits, must keep their buttons usable and drawn in front of their backgrounds.

Today MainMenuScene and CutsceneMenuScene each call GuiCamera() and then create a "Main Camera" tagged MainCamera with SparkPromoCameraHelper on it. LevelMenuScene does the same without the helper. Because SparkPromoCameraHelper takes the GUI camera when one exists, and the menus use Camera.main, the two halves end up on different cameras. I want one shared helper that builds the main camera and gives it SortedRaycast and SparkPromoCameraHelper, so GUI hits and promo pages both run on Camera.main. All three menu scenes will call it. The level map will then also get the promo helper and GUI raycasting, which seems harmless because it only holds a camera for now. Copying the missing component into each scene would be the other option, but that leaves three copies to drift apart.

With GUI picking done by the main camera, the order in depth matters more. Dialog puts "background" at the same z as its root, the same plane as the buttons. I am moving it back by 0.5 so buttons sit in front of it and get hit first. The credits dialog currently sits at depth 1. Setting it to 0 probably keeps it level with the other menus under the single camera, but I still need to check how that camera's range and the other dialogs' depths line up. A test should confirm that each menu scene has exactly one camera, that Camera.main carries SortedRaycast and SparkPromoCameraHelper, and that the credits back button responds to clicks.